The command identifiers for new, save and delete are named differently in each record form of the configuration module. The security profile form uses ComandoNuevoId and similar names, while the barcode form uses nested comandoId.nuevo. They should follow one shared naming so the forms read alike and are easier to maintain.

The security profile form's command handler switches on e.Comando.Id. It compares against ComandosFichaSeguridad.ComandoNuevoId, ComandoGuardarId and ComandoBorrarId. The barcode form does the same job with ComandosFichaCodBarras.comandoId.nuevo, guardar and borrar. The three actions are identical, but every form spells them its own way, so anyone reading across forms has to relearn the names each time. I am settling on one uppercase convention: CMD_NUEVA, CMD_GUARDAR and CMD_BORRAR. The handler bodies stay untouched. New still saves unsaved changes first, save calls Guardar(), and delete sets currentMessageBox before showing the box. Only the case labels change, so behaviour should not shift.

The real work is elsewhere. The command classes themselves need these constants defined, probably with the same values the old names had. Every other reference to the old names also needs a search, including where the commands are registered on the toolbar. Since these are switch labels, the values must stay compile-time constants. A test should check that each command id still routes to its own branch, so that new, save and delete keep triggering the same actions they did before.